The asset-category enum's member for the material tree is named in the singular, as `Material`, while its sibling `Textures` is plural. The settings for that tree, such as `RecentFilterMaterials`, also use the plural. This mismatch makes the category awkward to find and easy to mistype wherever code branches on tree type. The member should be renamed to `Materials`, in line with the rest of the naming. Nothing the user sees should change: search-index expansion, drag-and-drop onto material libraries, opening materials externally, favorites and relinking should all behave exactly as before.

Across the main form, the code decides what to do from `CurrentTreeView.Type` or `TreeView.Type` compared against `AssetCategory.Material`. That check appears in several places. Expansion of search-index folders is skipped for the material tree and in filter mode. `ExplorerFilesList` drag-over and drag-drop return early unless the current node is a `MaterialLibrary` in the material tree and scanned V-Ray materials are supported. The double-click path sends material and texture items to the "open in external application" command through `ItemsFilter.FilterItem`. The same comparison shows up in the relink manager, the favorites and material-library handling, several command `Visible` checks, and the filter menu strip.

I am treating this as a pure rename and not adding an alias. Keeping both `Material` and `Materials` as members with the same value would leave two spellings in circulation and defeat the purpose. Marking the old name obsolete adds noise for no gain, because every caller is inside this codebase. So the enum declaration changes, and every reference across the solution changes with it, including the switch cases in `ExternalAssetManager`, the recent-filter switch in the menu strip, and the `enums` list built for the Asset Manager plugin. None of the conditions are reordered or altered, so each check keeps its current meaning.

The risk is anywhere the category is handled by name rather than by value. I still need to check whether the enum member's numeric value stays the same, and whether any settings, stored configuration, database rows or MaxScript bridges serialize `AssetCategory` as a string, or compare its value cast to an int, such as the `(int)RelinkType == 128` check. If a name is persisted, old data would stop parsing and would need a mapping. A build is the primary check. Beyond that, a test should confirm that a material-tree view still reports its type as materials, that drag-drop is still accepted only onto a `MaterialLibrary`, and that material favorites still come from the database.